The PayMe payment processor is hard to read because it spells out fully qualified type names inline. Examples are System.Xml.Linq.XElement in the no-phone QR receipt, Awesome.Iiko.ViewSession.Helpers.ScreenHelper in the guest-screen check, and Clients.PayMe.Enums.ReceiptType even though that namespace is already imported. It also uses a needless temporary before returning the payment custom data. I want this cleaned up to match the tidier style used in the Click processors. The printed receipt, screen detection, fiscalization check and returned data must behave exactly as they do now.

When no phone number is given, the current PayMe processor builds the printed receipt with new System.Xml.Linq.XElement("left", new object[] { ... }). The children are the header split, an np element, a "QR code для оплаты:" split and payLink.GetQrCode(). Elsewhere the code calls Awesome.Iiko.ViewSession.Helpers.ScreenHelper.GetScreen with its full name to find a non-primary screen. In the fiscalization check it writes Clients.PayMe.Enums.ReceiptType.PreAuthorization, although Clients.PayMe.Enums is already imported. It also assigns the PayMePaymentCustomData to a local named result and then returns it. None of this is a bug; it is noise that hides the logic.

I'll add using directives for System.Xml.Linq and Awesome.Iiko.ViewSession.Helpers and shorten the three references. I'll also switch XElement to its params overload. Passing the children directly gives the same element as wrapping them in an explicit object array, because the children are the same and stay in the same order. The temporary goes away in favour of returning the initializer directly. I prefer imports over type aliases because the simple names are unambiguous here. Still, I should check that no other type named XElement, ScreenHelper or ReceiptType is already in scope through the existing usings, since a clash would either fail to compile or quietly bind to the wrong type.

The Click processors get the same treatment: redundant qualifiers dropped and needless interpolation removed. Behaviour must not change. A test should check that the no-phone receipt XML still has the left root with its four children in order. It should also check that the returned data carries Phone from customData and ReceiptId from resultReceipt.Id.